PCIe connection setups have no board for a hardware trace. A non-ASIC DUT with the hardware-trace ISI option selected reports that trace, but no board can be drawn or described for it in connection diagrams. Add a "Hardware Trace" board, like the existing Generic DUT board, so these setups render correctly.

The boards file defines one small Board subclass per physical board. Each passes a .vfi path under "Boards\\" and the root to the base constructor, then sets m_Description. GenericDut is the nearest example, using "Boards\\GenericDUT.vfi" and "Generic DUT". The trace logic already returns PCIeAllTracesE.HW_Trace when the DUT is not an ASIC and PCIe4IsiTrace is the hardware-trace option, but no board class stands for it. I'll add an HWTrace class right after GenericDut with the same shape, loading "Boards\\HWTrace.vfi" and described as "Hardware Trace". That keeps it consistent with the other boards and avoids special-casing GenericDut.

The HWTrace.vfi resource probably has to exist and be packaged the same way GenericDUT.vfi is, so that needs checking. Whatever maps HW_Trace to a board still has to construct this class. I'm also dropping the unused ExtensionMethods using here, as in sibling files. A test should build a setup with the hardware trace selected and assert that the Hardware Trace board and its wires appear in the drawing and the description.